The user analytics charts are wrong for custom date ranges and non-default date formats. When a start and end date are picked, records from earlier on the start day are dropped. When the user's date format is something like day-first, the stored date strings are misread, so records are grouped into the wrong periods, or parsing fails. The agents-deals pivot also produces one row per date-and-label pair instead of one row per date carrying every label's count. The charts should cover whole days, read dates in the user's own format, and show one pivot row per date.

When `dto.EndDate` is set, both range-building blocks build `startDate` from the requested day plus the server's current hour, minute and second (`DateTime.Now`). Only then do they convert it to UTC with the user's timezone. So a request made at 3 pm drops everything before 3 pm local time on the first day. `endDate` is already stretched to the last tick of the end day, which makes the start side inconsistent. The fix is to build `startDate` from the year, month and day alone, giving local midnight, and let `fge.ConvertToUtc` shift it as before. The now-unused `currentTime` local can stay, since it does no harm.

The bigger problem is parsing. `CreatedAt`, `UpdatedAt` and the deal `Date` values on the projected objects are strings. They are probably already formatted in the user's chosen format, because `userDateformat` is in scope in these methods. Every grouping call passes them to `DateTime.Parse`, which guesses using the server culture. With a day-first format, "03/04/2024" is read as March 4th, and "25/04/2024" throws. So contacts, organizations and deals land in the wrong month or week bucket from `fgf.FormatDateForGrouping`, or the request fails. I'll switch every one of those calls to `DateTime.ParseExact` with `userDateformat` and `CultureInfo.CurrentCulture`. That covers the contact and organization comparison of created against updated, the deal-movement projection, `groupedDeals`, and the `Month` field in the per-group detail list. I need `System.Globalization` for `CultureInfo`. I'm not trying a set of candidate formats, because the format that produced the strings is known. Parsing with the same format is exact and keeps bad data visible.

An edge case to check is that `userDateformat` is exactly the pattern used when the strings were produced. That includes the time part if the projection writes one; otherwise `ParseExact` throws. I should also confirm that the culture used when formatting matches `CurrentCulture` for month names or separators. If the projection formats with a different culture, both sides must agree. Nulls in `UpdatedAt` would now throw as well, so I should confirm whether those fields can be empty.

Next is the agents-deals pivot. It groups `groupedDataOfAgentsDeals` by a `{ Date, Label }` pair, yet builds `Counts` by filtering on date only. Each date therefore shows up once per label, and every copy holds the same full dictionary. Grouping by `Date` alone gives one row per date, with `Counts` mapping every label to its count, which is what a stacked or multi-series chart wants. `Label` remains on the row, filled from the first entry of the group so the shape stays the same for callers. It is only one example label and has no meaning per row. `ToDictionary` on `Label` still assumes one entry per label per date. That holds because the earlier step already groups by date and label.

Nothing else needs to change in this file. The `fgf` and `fge` helpers keep their signatures, and the response shapes stay the same. Callers that relied on the duplicated pivot rows will now get fewer rows, so the frontend consumer of that series probably needs a look.

Tests should pin down several things. A range request made late in the day must include records from early on the start day. A user with a day-first format such as dd/MM/yyyy must have "05/01/2024" grouped into January, not May, and a day above 12 must not throw. The later of created and updated must still decide the contact and organization bucket. The deals pivot should return exactly one entry per date, with counts for every label that appears on that date.